Files inside a sync folder can stay read-only after the condition that made them read-only no longer applies. Also, lookups that match a file id against each sync folder's cloud folder id can crash when the folder's root has no cloud file info. Both should work.

In the attribute routine, when the read-only condition holds, the code ORs FileAttributes.ReadOnly into the file's attributes and returns. When it does not hold, nothing happens. So a file that was read-only earlier keeps the flag forever, even after it becomes writable again. I will add the opposite branch: mask the flag off with & ~FileAttributes.ReadOnly and return. This leaves the other attribute bits untouched. A test should set the flag, make the condition false, run the routine, and check that ReadOnly is gone and the other attributes are still there.

The loop over syncFoldUnitList reads syncUnit.rootFile.CloudFileInfo.id. The SyncFoldUnit constructor builds rootFile with an Id but probably no CloudFileInfo, so this throws. I will fall back to syncUnit.syncFoldInfo.CloudFoldId when CloudFileInfo is null. That is the same id that rootFile.Id gets in the constructor. A test should cover a unit whose root has no CloudFileInfo and check that it still matches by fileId. Other places that dereference CloudFileInfo still need a look.